The account edit form does not show or save the right account data. The code box is tied to the account type ID rather than the account's accounting code. The name box and the parent-account picker point at field names that do not match the account records the binding source now supplies. So opening an account shows blank or wrong values, and edits do not land on the right properties. The form should show and save the account's code, name and parent (class) correctly. The parent picker's dropdown should list accounts by name and return the account ID.

Right now the designer code for AccountEditControl binds everything to tdeditbs using names that don't fit the account entity. txCodigo's EditValue goes to "TipoCuentaID", which is the account type, not the account code. txNombre goes to "Nombre". SearchLookUpEditPadreID binds its EditValue to "Codigo", uses "Nombre" as DisplayMember and "Codigo" as ValueMember. Its popup grid columns, gridColumn1 and gridColumn2, use "Nombre" and "Codigo" too. If the account type behind tdeditbs has CtaCnt, NombreCuenta, CuentaID and ClaseID, none of the old names resolve. WinForms bindings to a missing property tend to fail silently or throw when the form binds. Either way the form is broken.

The cause is a name mismatch, not a logic bug. I'll fix it at the binding declarations and not add a mapping or wrapper class. The designer already declares everything by string field name, and a wrapper would only add a second place to keep in sync. The bindings will become: txCodigo to "CtaCnt", txNombre to "NombreCuenta", and the parent picker's EditValue to "ClaseID". The picker's DisplayMember becomes "NombreCuenta" and its ValueMember becomes "CuentaID". The grid columns follow with "NombreCuenta" and "CtaCnt". gridColumn1 keeps its "Nombre" caption, so users see no change there.

One thing I'm unsure of. The picker's ValueMember is "CuentaID" but its EditValue binds to "ClaseID", so the stored parent value is an account ID written into a property called ClaseID. That is probably intended, with ClaseID holding the parent or class account's ID, but I should check the entity and the save path before I trust it. The picker also still uses tdeditbs as its DataSource. So it lists whatever that binding source holds, not necessarily every account that could be a parent. I'm not changing that here, but it is worth a look.

Alongside this, enTipoEdicionMovCuentas in AppNeg gets I = Principal, so I and Principal share a value. Any switch or comparison on that enum that tells I apart from Principal needs a look, because those cases can no longer be told apart. I should also search the code-behind for any manual reads of the old names ("Codigo", "Nombre", "TipoCuentaID") on this control or its grid. Those would break in the same way.

A test should load an account with known CtaCnt, NombreCuenta and ClaseID values into the control. It should check that txCodigo and txNombre show those values, and that the picker shows the matching parent's NombreCuenta. It should then edit each field and confirm the change reaches CtaCnt, NombreCuenta and ClaseID on the bound object. It should also open the picker popup and confirm the name column is filled from NombreCuenta.